The longest-common-subsequence helper has two problems. Collecting every LCS by backtracking repeats the same subproblems again and again, so inputs of moderate length become very slow even though the table of lengths is already filled. Separately, the generic overload that works on lists of objects throws when an item appears more than once in the first list. Repeated items are normal in real data. The wanted behaviour is that all LCS strings are returned quickly, and that lists containing duplicate items are handled without an exception.

Today `Backtrack` walks the filled `_c` table recursively from the bottom-right cell. When characters differ it may branch both up and left, and nothing is remembered between calls. The same (i, j) cell is therefore recomputed along every path that reaches it, and the work multiplies even where the final set of answers is small. The output can still be exponential in the worst case, but recomputation should not add to that. I'll keep a per-cell cache, `_found`, sized like `_c` and created fresh in `GetLCS` just before backtracking. `Backtrack` returns the cached set when one exists and stores its result before returning, in both the matching and non-matching branches. The base case for i or j equal to zero can stay uncached. Caching the returned set is fine because callers only read from it: they build new sets and copy strings into them, never modifying the child's set.

The second problem is in `ObjToString`. When `allAreNew` is true, the method skips the `map.ContainsKey` lookup, so a value that occurs twice in list1 reaches `map.Add` again and throws. The flag was meant as a shortcut for the first list, but it is wrong whenever list1 has duplicates. I'll always check the map, so a repeated item keeps the char it got first. The flag still exists, and I should check whether anything else depends on it.

Tests should cover LCS results on strings with many equal-length branches (the result set must be unchanged and runtime reasonable), and a generic call with a duplicate item in list1 that maps back correctly. A test should also call `GetLCS` twice with different inputs on one instance, to confirm the cache is rebuilt.